GameButton lets each instance pick whether its action fires on press or on release. In practice buttons should all behave the same and fire on release only. The per-button option adds configuration surface and allows inconsistent behaviour, so it should go, leaving every button to fire on release.

Right now GameButton has a public `Event` field that defaults to `EventType.Up`. In the press handler it always calls `Tween(down)` and then calls `Action()` when `down == (Event == EventType.Down)`. So a button set to Down fires on press, and one left at Up fires on release. I want release-only behaviour. The simplest route is to delete the field and test `!down` directly. Keeping the field and ignoring it would leave a misleading inspector option. The tweening is unaffected. I'm also dropping the outdated summary comment on the class.

Removing the field has knock-on effects. Any prefab or scene that serialized `Event = Down` silently becomes release-triggered, so those buttons need checking. Any script that sets `Event` in code will stop compiling and needs a look. If `EventType` no longer has any users it may be worth removing too, but that still needs checking. A test should pin down two things: a press followed by a release calls `Action()` exactly once, on the release, and a press alone never calls it.